The code that fills in the thickness and tensile strength of each connected member checks whether the bolts are on the main beam twice, once for thickness and again for strength. I want one decision per member so the two values cannot drift apart, with no change in results.

Right now the code sets both thicknesses, then overrides dfMemberThickness[1] inside an "if (bBoltsOnMain)" block. After that it sets dfTensileStrengthOfConnectedMembers[0] to the angle's Fu and tests bBoltsOnMain a second time, with an else, to pick the second member's Fu. Nothing changes bBoltsOnMain between the two tests. The call to Utils.isMainBeamRotated writes only to bRotatedMainBeam. So the split gives nothing, and it makes it easy for a later edit to change one branch and miss the other.

I will move the angle's Fu assignment up next to the angle thickness. I will put the main-beam Fu into the existing bBoltsOnMain block and hang the else (the secondary beam's Fu) off that block. Member 0 always uses the angle's values. Member 1 takes its thickness and Fu from the same beam in both branches. Another file has the same double check on dfThickness and dfFu, and I'll restructure it the same way.

Results should not change. A test should confirm that, for bolts on the main beam (rotated and not rotated) and bolts on the secondary beam, the thickness and Fu arrays match what they were before.